When a search matches a main problem that has sub-questions, the results never record which sub-questions matched. The per-sub-question flags are computed by the conditions but are lost before the engine builds the result, so every match is reported as if no sub-question information exists. The search results, in both the async and sync engines, should carry the real per-sub-question match flags.

The conditions pass smallProblemMatchInfo around as a plain bool[] parameter. Every implementation except the number condition assigns to it, either null or result.ToArray() in the items condition, but that only rebinds a local. The engines start from null and hand that same null to AddSmallProblemInfo every time. In this combining condition, resultCheck from each child is also always null. updateSmallProblemInfo probably allocates a fresh array when the target is null, and that allocation is discarded too. Mutating a caller-supplied array cannot work because the caller cannot know the sub-question count in advance. So I am making the parameter out on ISearchConditionEx and on every implementation, and ref on updateSmallProblemInfo so that its allocation and merge reach IsMatch's out value.

Once the array actually arrives, its shape matters. isMatchSmallProblems should produce one flag per sub-question rather than one per items child. The number condition and the engines' isMatch must assign null before returning. A test should check that a problem with some matching sub-questions yields those flags at the right positions, and that a problem without sub-questions yields null.